The fund type lookup returns the wrong records. Screens that list a company's fund types get back only the single fund type whose ID matches the number passed, not every fund type belonging to that company. It should return all fund types for the given company.

Right now rGetFundTypesInfo takes an nFundTypeID. It builds a select-by query on the FundTypes table filtered on nFundTypeID and binds that parameter. Because it returns a FundTypesDetail array, it reads like a list method, yet a filter on the ID column yields at most one row. My guess is that callers are passing a company ID, so they get one unrelated fund type or nothing. What is wanted is the company's full set. I'll change the parameter to nCompanyID and filter on the nCompanyID column through the same BuildSelectBy and Param helpers. Those helpers already cover a single-column equality filter, so a stored procedure isn't needed. This assumes FundTypes has an nCompanyID column, which I should confirm.

The signature stays as a single int, so callers still compile, and that is the risk. Every call site of rGetFundTypesInfo needs a look to make sure it passes a company ID, not a fund type ID. A test should seed fund types for two companies and check that only the requested company's rows come back. It should also check that a company with no fund types gets an empty array.